The share panel script is cluttered with `(int)` casts on values that are probably already whole numbers: `backgroundHeight`, `backgroundMargin`, `backgroundWidth` and `iconSpacing`. There are also forms like `0f - (int) backgroundHeight`. This noise makes the layout and slide-animation code hard to read. It also hides which values are genuinely fractional and really do need truncating. I want the arithmetic to read plainly while the panel stays pixel-for-pixel the same: same position, same size, same hidden and open limits, same touch-outside-to-close areas. Nearby GUI and audio scripts carry similar redundancies and should get the same tidying.

Today `ShareGui` builds `shareGroup` from `backgroundWidth` and `backgroundHeight`, casting each to int there. It clamps `shareGroup.y` between `0f - (int) backgroundHeight` and `0f` while animating. Three invisible buttons are drawn outside the open panel, sized by `backgroundHeight` and `backgroundMargin`. The social icons are laid out using `iconSpacing`. The hide routine sets `shareGroup.y = - (int) backgroundHeight`. Elsewhere the same file already compares `shareGroup.y != -backgroundHeight` with no cast, so the code treats that field inconsistently.

The need comes from redundancy, not a bug. `DrawButton` receives these values in integer slots. `backgroundMargin` is assigned from `(Screen.width - backgroundWidth) / 2`. For that to compile without casts, these fields are probably declared as int, and `backgroundWidth` with them. I'll confirm the declarations before editing. Once that holds, every `(int)` on them is a no-op, and `0f - x` is just `-x` promoted to float.

I will not blanket-strip every cast. `iconSize` and `lascheSize` look like Vector2 values, and `shareGroup.width` and `shareGroup.height` are Rect floats. Their truncation is real and stays. The lasche button line keeps its casts for that reason. The one spot I have to read carefully is the Rect's x: `(int)(Screen.width - backgroundWidth) / 2` becomes `(Screen.width - backgroundWidth) / 2`. With both operands int, this is still integer division, so an odd difference still rounds down as before. If `backgroundWidth` turned out to be a float, this would silently become float division. That is exactly why I check the declaration first. The same reasoning applies to `iconSpacing / 2` and `iconSpacing * 2 + (int) iconSize.x`: they stay integer arithmetic only if `iconSpacing` is int.

The same tidying is being done alongside in the other scripts. In `iPadGui`, the casts on `iPadSize` go. In `InfoBoxGui`, the changes are:
- the doubled `textBoxWidth = textBoxWidth =` assignment is collapsed;
- the casts on `titleHeight` and `guiWidth/20` are dropped;
- the `GUI.Box` call no longer copies `position` into a new Rect;
- the camera's `eulerAngles` are read directly from the Transform instead of through `.transform`.

In `AudioMixer`, `World.player.position` is used directly, which assumes `World.player` is now a Transform. Other places that reach through `World.player.transform` probably need the same look, which I'll check project-wide.

A test should pin down behaviour, not syntax. For a fixed screen resolution, it should check:
- `shareGroup` starts with y equal to minus `backgroundHeight`, with the same x, width and height as before, including the odd-width case;
- the animation clamp never lets y go below minus `backgroundHeight` or above zero;
- the hide path returns y to minus `backgroundHeight`;
- the three outside-area buttons and the three icon rects keep the same coordinates as before the cleanup.